The manufacturing report controllers in the Web API carry a pile of using directives for namespaces they no longer reference. Examples are DevExpress web and barcode namespaces, the report business service, MEDA model and type converter. This adds noise and compiler/IDE warnings and hides the file's real dependencies. The headers should list only what the code actually uses, with no change in behaviour.

This controller sits in Palladium.WebAPI.Controllers.Manufacturing.Reports. Its header imports Palladium.Common.DevExpReports, TypeConvertor, Constants, Palladium.Model.MEDA, the BusinessService.Manufacturing.Reports and BusinessService.Common namespaces, and several DevExpress namespaces (XtraPrinting.Barcode, XtraReports.Web, XtraReports.Web.Extensions). They probably date from earlier report-generation code that has since moved elsewhere. I'm keeping DevExpress.XtraReports.UI, the Manufacturing entities, the controller base namespace, System.Web.Mvc and the settings namespace, since those still look referenced.

The same cleanup applies across sibling report controllers and the workshop and warehouse controllers, so I'm doing them together rather than suppressing the warnings. The risk is an extension method or attribute that resolves only through a removed namespace and so doesn't look like a direct reference. A clean build of the Web API project is the real check. Beyond that, no runtime behaviour should change, and the existing report endpoints should keep returning the same output.